Every lookup class under VellaNia.Data.Enums is an empty stub right now. `ObdatorEntryMethodValue.Instance` returns null. Both `GetEntryMethod` overloads, the text one and the integer one, always return the default enum value. So any caller that turns an entry method from text or a number into the enum either crashes or gets a wrong answer. These lookups need to resolve real values. Input that is not recognised should come back as UNKNOWN.

Right now the `Instance` getter returns null, even though the private constructor means it is the only way to reach the object. Both `GetEntryMethod` overloads return `default(ObdatorEntryMethod)` whatever they are given. Nothing is ever resolved. I'll make the getter create the single instance lazily with `??`. I'm not adding locking, because the sibling label classes are written the same way. The private constructor will walk `Enum.GetValues` once and fill two dictionaries, one keyed by the `ToString()` name and one keyed by the integer value. Building the tables from the enum itself keeps them in step if members are added later, which a hand-written switch would not.

For edge cases, an unmatched string or number returns `ObdatorEntryMethod.UNKNOWN`, and a null string is treated as "". This relies on the enum having an UNKNOWN member, which I still need to check. Text matching follows the dictionary's default comparer, so it is probably case-sensitive. If two members share a number, the later one overwrites the earlier in the number table. The same pattern goes into the card type, transaction type, gift transaction type and configuration label classes. Tests should cover that `Instance` is non-null and always the same object, that name and number round trips work for every member, and that null or unknown input gives UNKNOWN.